The invoicing screen has no automated coverage for several things clerks rely on daily. F8 should cancel the invoice in progress and leave a clean screen. F12 should close only after the clerk confirms. The F2 product lookup should fill the line with the price for the chosen billing type, converted to the branch currency. A discount above the allowed maximum should fall back to zero when no supervisor key is given. A price below the normal one should be accepted once a supervisor signs. The lookup must also reliably show the products it loads.

Today the `Linea` helper types a code, a quantity and a discount, then presses Enter, all inside `p.Responder` with no prepared answers. That is fine while entering a line raises no message box. It is not fine for the discount case, where the screen warns about the maximum and then asks whether to enter a key. Without a way to feed answers, a line that triggers those prompts cannot be driven from a test. So I give `Linea` a trailing `params DialogResult[] pRespuestas` and pass it straight through to `Responder`. Because it is `params` and comes last, every existing call keeps compiling and behaves as before.

For cancel and close I open the form, pick client 2000, add one FIL-001 line and press F8. After that the detail grid should have no rows, `txtNombreCliente` should be empty and `txtTotal` should be zero. Then I press F12 twice. Answering No must leave the form alive, and answering Yes must dispose it. Checking `IsDisposed` covers both sides of the confirmation in one test.

The lookup test needs a currency conversion that actually changes the number, so I set `tasacambio` to 2 for currency 1 and restore it to 1 in a `finally`. The database is shared across tests, and a leftover rate would quietly skew every other price assertion. I open the form as "Venta Mayorista", open the first line from the work-order box and press F2 on the grid. In the dialog I search "20W50", set the quantity to 3 and accept. The line should read ACE-003, 3, 960 and 2880. That pins down three things together: the wholesale price column is chosen, the branch rate is applied, and the quantity from the dialog carries into the total.

Driving that dialog exposes a problem in `frmConsultaProducto`. Its grid is bound to `dtProductos` in the setup code, before the table has been filled. Probably the columns only come into existence with `Fill`, so the grid stays bound to an empty, column-less table and never picks up the results. Binding after the fill works better, and I set `DataSource` to null first so that reopening the dialog forces a fresh rebind rather than being ignored as the same source. I would rather fix it there than have the test reach around the grid, since a clerk would hit the same blank list.

For the discount and price case I set up the supervisor first and enter FIL-001 with "20%". I answer OK to the warning and No to the key prompt. The messages must contain "El descuento máximo es 10% del precio (15.00)." and "Desea ingresar clave?". The line's discount and `txtDescuento` must both come back to zero. Then I set `precioventa` to 100 inside `EnDialogo<frmValidarUsuario>`, answering OK and Yes, and sign as S601/super. The third message must be the below-normal-price warning, and both the cell and `txtSubTotal` must show 100.

The message indices matter here. `p.Mensajes` probably accumulates across every `Responder` call in the form's life, so the price warning is at index 2, not 0. If the screen ever added or dropped a prompt along this path, these tests should fail loudly rather than pass on the wrong message.